The cloud storage contracts describe the inventory only as a flat list of days. Callers cannot see totals over the inspected range, totals per row family or stream, or which individual recordings (day, contract, source, installation) are held in the cloud. They need those to review cloud usage and to pick what to export.

Today the contracts file has CloudStorageInventory with optional EstimatedCompressedBytes and an array of CloudStorageDay. Its existing doc comment says counts and sizes stay strings, exactly as the API sends them. The API can also report a grand total, a per-category breakdown and the individual recordings, and none of those has a shape on the client side. I am adding three small sealed records and keeping the same convention: EventCount and EstimatedCompressedBytes stay strings, and the size stays optional because the server may omit it. The entry record holds what ExportAsync reads, which is Day, Origin, ConId, SourceId, EventCount and InstallationId.

I am not parsing counts to numbers here, because that would break with the rule the rest of the file follows. The inventory or client code probably has to reference these records too, and that still needs a look. A test should check that these fields deserialize from the API's JSON, with a missing size coming through as null and counts staying as strings.